The fuel list for flue generators has two names for several fuels: the proper entries, plus a second set of older duplicate names kept for the chimney-flue program. This gives wrong behaviour. In the single-generator control, choosing a wood fuel does not make the kf field editable. A generator with generic "wood" fuel does not land on a real wood entry in the fuel combo. Each fuel should have one name, and everything should use it.

In ctrGeneratoreSingolo, the handler for a changed fuel selection compares cmbCombustibile's index with GeneratoreCanne.E_COMBUSTIBILE values. This depends on the index-equals-value rule from initForm. The wood case there names LEGNA_30 and LEGNA_50. Those are members added to the end of the enum, after PELLETS, so their values come after the real entries. The real wood choices are LEGNA_23 and LEGNA_33, and their indexes never match LEGNA_30 or LEGNA_50. So txtFumi_fattore stays disabled for wood, even though the comment says wood should enable it. The mapping from Elementi.Generatore.E_COMBUSTIBILE_GEN.LEGNA has the same fault. It sets SelectedIndex to LEGNA_30, which is probably an index with no matching combo entry, or a meaningless one.

I could map the legacy members to the real ones at each use site. The cleaner fix is to delete the duplicate members (Antracite, Coke, LEGNA_30, LEGNA_50, LegnaSeccoAria, LegnaUmidoAria, OlioCombustibile1/2/4) from the enum and point every caller at the canonical names. The compiler will then find every leftover reference. In this file, the kf case will use LEGNA_23 and LEGNA_33, and generic wood will map to LEGNA_23. The CanneFumarie report code that fills the "Combustibile" field needs the same renames: CARBONE_ANTRACITE, CARBONE_COKE, LEGNA_23, LEGNA_33 and OLIO_1_S/2_S/4_S. Other callers of the removed names still need a check.

Tests should cover three things. Selecting each wood, pellet and coal fuel enables txtFumi_fattore, and a fuel outside that group disables it. Generic wood selects the LEGNA_23 combo entry. The report prints a label for each canonical fuel.